Loading a product a second time does not end in a single AllReady with every mesh in place. Picking components quickly, while earlier ones are still loading, can fail. Re-selecting a component that already exists never reports completion. Reloads and fast component switching should work reliably.

When a product loads, the loader sets meshesNumber from the model, cloth and component counts and clears the mesh lists, but it leaves completedNumber as it was. The finish check probably compares completedNumber with meshesNumber. On a second load that count starts from the first load's total, so AllReady probably fires early, before the meshes are in, or more than once. Setting completedNumber back to zero next to the other resets fixes that.

In the component switch, hiding the previous component of a type reads its Renderer's material. The existing-component branch also writes to the selected component's Renderer. A component whose mesh is still downloading probably has no Renderer yet, so these calls throw when collars are clicked in quick succession. I check for null Renderers instead of assuming load order.

The existing-component branch also returns without calling callBack. Anything that waits on it, such as group handling, stalls, so I call callBack(true) there. Tests should check three things: a reload gives exactly one AllReady with a MeshRenderer on every object, rapid collar clicks leave a consistent group, and re-selecting an existing component reports success.